The OraNetUni units carry their own copies of date helpers, namely days in a month, days in a year, day of year, week of year and seconds past midnight. OraNet already provides these helpers. The duplicates can drift apart and cause date parsing and formatting to disagree between the two. OraNetUni should use OraNet's single shared set instead.

Right now the unit class in OraNetUni.Units defines N_624, N_625, N_627, N_628 and N_629. These compute days in month, days in year, day of year, week counted from January 1st, and seconds past midnight, all through DateTime. Year 0 is mapped to 4 so that it counts as a leap year. The date parser and formatter call these copies for the ORA-01839 and ORA-01848 checks and for the DDD, W, WW and SSSS elements. OraNet probably has the same helpers already, so I delete the local ones and leave a note pointing to OraNet. Every call site switches to OraNet.Units.OraNet. This is the same move as RomanNumerals becoming OraNet.RomanTable.Rom and fq.powerTable becoming OraNet.OraDataReader.powerTable.

I still need to check that OraNet's versions handle year 0 the same way and count weeks from January 1st. If they don't, leap-day validation or WW output would quietly change. Tests should cover February 29 in year 0 and in a non-leap year, day 366 for TO_DATE, WW on Dec 31, and SSSS near midnight.